The skiing minigame has no automated tests, and one bug has already slipped through because of that: pressing Jump while skiing does not play the skier's jump animation. The code checks that a "jump" clip exists but then asks to play a clip with different capitalisation. I want the jump to animate properly. I also want the minigame covered by tests in the event-scene harness. One should check that a clean run through every gate, collecting every gem, finishes the level with full score and the pro award. Another should check that steering turns the skier and that the course edge turns it back.

In Skiing, when Jump is pressed, the code first checks `yourAnims["jump"]` and then calls `yourAnims.Play("Jump")`. Animation clip names are looked up by exact string, so the check finds the lowercase clip but the Play call asks for a capitalised one. That request probably finds nothing, and the skier never jumps visibly. The fix is to make the Play call use "jump", the same name the guard already checks. I could instead rename the clip to "Jump", but that would break the guard and anything else that refers to the lowercase name. Changing the one call is the smaller and more consistent fix.

The bug went unnoticed because skiing has no test class, unlike darts and the other events. So I'm adding one in the same style. A loader enters the "Skiing" scene for a given animal and builds the minimum the Skiing component needs: a ball with a rigidbody, collider and `ballHitTree`, the four players placed on the slope with `FollowAll` owners and `ski.L`/`ski.R` children, and a camera carrying `SkiCameraFollow`. It also wires up the clips, the two text labels, and prefabs for the gate (two posts with renderers and materials), the gem (tagged "gem"), the ramp, the finish flag and a bending tree. Player 3 sits just above the ball and is named "Fighter 4 Elephant". The `you` reference maps a negative animal index onto that player.

The test host probably doesn't simulate contacts, so the ball would fall through the slope and no gem would ever be collected. Rather than building real collision into the host for one scene, I'm writing a small per-step contacts callback. It projects the ball back onto a 30 degree plane through the origin, with normal (0, 0.866, -0.5), and removes any velocity component going into that plane. It also sends `GotDiamond` and destroys any gem whose z is ahead of the skier and whose x is within 3.5 of the skier's. That stands in for the skier picking up each gem it reaches. It is an approximation, so the tests should depend only on outcomes it can reproduce reliably.

The first test loads the lion, runs half a second, presses Jump and asserts that the "jump" animation is playing. That assertion pins down the capitalisation fix directly. It then runs with contacts until the scene changes, with a 30 second limit. At the end it expects the skiing result to be scored as 1, the score label to read "30", and `Stats.skiingPro` to be set. This covers the full path from start to finish flag.

The second test holds the horizontal axis at 1 and runs until the skier's x passes 12, with a 10 second limit. It then records the forward x and asserts it is above 0.5, which shows that steering actually turned the skier. After one more second with contacts, the forward x must have dropped by more than 0.1. That checks that the edge of the course pushes the heading back instead of letting the skier leave.

Edge cases I'm watching: the timeouts must be long enough for a full course, and the gem window has to be wide enough that a steering-free run still collects every gem. If the score turns out to depend on gate spacing in ways this simplified setup doesn't model, I'll adjust the setup rather than loosen the expected "30".